The escort wagon class does not build against the current base class. It reads its speed, its hit animation and its armour constant under names that Human and its other subclasses probably no longer provide. Other code also expects the wagon to publish hashes for its idle, walk, death and rush animator states. The wagon should compile again and keep its present behaviour: it moves at the speed it is given, plays the wound reaction when hit, and reduces damage with the shared armour formula.

Right now UpdateSpeed copies fTargetSpeed into fSpeed and pushes that into the animator's "Speed" float. Both hit paths play E_COMMON_ANIM_NAME: the one that runs when anim[0] exists, and the one that runs for an enemy-clan source with a positive _data.nID. The damage step divides nDef by nDef + CONST_DEF. These look like names from an older Human API. I will check the base class, but I expect the speed the wagon is given is now mSpeed, the hit reaction is STATE_NAME_WOUND, and the shared armour divisor is Human.ARMOR_FACTOR.

I will point each use at the base-class member rather than redeclaring the old names locally. Local copies would quietly split the wagon's armour curve from every other Human and hide future tuning. The formula itself stays 1.125 − nDef/(nDef + factor), so the comment's figures still hold: 0.625 when nDef equals the factor, falling toward 0.125. That comment still says CONST_DEF, and I should reword it to name the shared constant. I also want to confirm that STATE_NAME_WOUND is a name or hash that Animator.Play accepts. The enemy-clan path sets speed to 1 before playing, and that should stay.

For the callers I will add public static hashes IDLE00, WALK00, DEATH00 and RUSH00, built from the "Base Layer" state names. RUSH00 is the boss's rush, so it sits here alongside the wagon's states. A test should check three things: a hit plays the wound state, the animator's Speed equals mSpeed, and with nDef equal to ARMOR_FACTOR the damage is 0.625 of raw.